The classification tests seed rows that the application never writes itself. They fill Asset.ClassID alongside AssetClassID, and they insert a hand-made children-classification row just so HasChilder returns true. The tests therefore pass on data that real use never produces, and they can hide real faults. The tests should rely only on what the library and database actually write. HasChilder should be checked against the real class tree.

The Asset helper in this test file sets both AssetClassID and ClassID. As far as I can tell, the library's own insert paths only set AssetClassID. The counting queries such as getAssetCount and GetAssetInClassCount could be passing only because the test fills a column that production rows leave empty. The HasChilder test has the same problem. It adds a ClildernClassfication row with ParentClassPath "/" + root.ClassID + "/" by hand and then asserts that root has children. That checks the seeded row, not the hierarchy that TestDb.Class builds. I am dropping ClassID from the helper and removing the hand-made row, in line with the other test files. They now go through the registration, transfer, sales and return forms, and they rely on the context's insert defaults instead of stuffing columns.

Without the hand-made row, the HasChilder assertions have to follow the real tree of root, then child, then grand. Child has a subclass, so HasChilder(child) should be true. Grand is a leaf, so HasChilder(grand) should be false. I am choosing the middle node and the leaf so the test shows that a class with a subclass answers true and a leaf answers false. I still need to check that HasChilder resolves children from data the library actually maintains. If it only reads a table that nothing populates, it needs to change as well. The asset counts of 3 and 2 should still hold with only AssetClassID set. If they do not, the count queries are reading the wrong column.